In the Service transaction line code, Copy and CloneAsNew mark the object as new by casting it to Csla.Core.BusinessBase first. The cast is needless noise, and it ties these methods to one CSLA base type. They should call MarkNew on the object directly, with the same behaviour.

Today Copy clones the line, gives it a fresh Id from GetNextId, and then runs DirectCast(line, Csla.Core.BusinessBase).MarkNew() before RunLineValidationRefreshRules. CloneAsNew does the same cast on Me and then sets the Id. The line type probably derives, through the project's own business base, from Csla.Core.BusinessBase, where MarkNew is a protected member. Calling line.MarkNew() and Me.MarkNew() from inside the class should therefore compile without any cast. That gives the same call, minus the hard dependency on one CSLA type. Other files in this change also tidy references, such as the fully qualified Csla.Security, so this fits a wider cleanup.

I need to check that no class in the chain hides or overloads MarkNew in a way that the cast was meant to get around. Dropping the cast could then route the call to a different method. A test should pin down that Copy and CloneAsNew still return IsNew true with a new Id, and that Copy still runs the refresh rules.